The offline and online views both use a fixed 60-minute base for how much data is kept. The offline range is scaled from 60 minutes by the log interval, and online mode drops points older than 60 minutes before the range end. Both should follow the configured offline and online keep durations, so that changing those settings takes effect.

Today, when the offline range is recomputed, `_actualDataRangeMinuteMax` is set to 60 times `Math.Max(5, WorkingSampInfo.LogInterval) / 5`. That multiplier uses integer division and never goes below 1. In the online trimming loop, `limitDT` is `DataRangeEnd` minus 60 minutes, and points before it are removed. The comment already names `DataKeepMaxForOffline` as the default for the non-positive case, so the keep duration exists as a value. The literal 60 just duplicates it. If anyone configures a different keep time, the two paths quietly ignore it. I will use `DataKeepMaxForOffline` as the base of the offline multiplier and `DataKeepMaxForOnline` as the trimming window. The online one is probably already defined next to the offline one, but I still need to check that.

The scaling rule stays the same: the `Math.Max(5, …) / 5` factor and the non-positive fallback are untouched. So when the keep values equal 60, behaviour does not change. The comment's "60 * 2 = 120" example then only holds for that default and probably needs rewording. A test should set a non-60 keep value and check two things. First, the offline maximum is that value times the interval factor, for example with LogInterval 10. Second, online trimming keeps exactly the points inside the configured window and stops at the first point within it.